The "buy a slot" button and the top-up navigation button only switch to the top-up tab. They skip whatever the sidebar's own top-up entry does when it opens that tab, so the tab can show up unprepared. Every way of reaching top-up should behave the same as the sidebar entry.

Right now `OnBuySlotClick` in this partial of `MidnightMainWindow`, and `OnNavTopupClick` in the other partial, both just call `ShowTab("topup")`. The sidebar entry `OnNavTopup` is the real handler for that tab. The neighbouring handlers (`OnNavDevices`, `OnNavReferral`, `OnNavHistory`) each pair `ShowTab` with a tab-specific load call, so `OnNavTopup` probably does more than switch the view as well. I want one path into the tab, so I'll have both buttons delegate to `OnNavTopup(sender, null)` instead of copying its body. Copying it would drift the next time the top-up handler changes.

Passing `null` for the event args means I need to check that `OnNavTopup` never reads `e`. If it marks the event handled or reads its position, that would throw. While I'm in this file, the `ReactiveUI.Wpf` and `v2rayN.ViewModels` usings look unused here, so I'll drop them. A test should show that clicking "buy a slot" leaves the top-up tab in the same state as clicking the sidebar entry.